The dialog service in BridaLix.Services no longer compiles. The dialog-type enum is referenced by a bare `Enums` prefix, which no longer resolves now that the shared enums sit under the Helpers area. The project's other pages are being moved to that location too. Separately, `ShowPopupMessage` opens a different popup class from every other method in the service. I want the service to build again, with callers keeping the same behaviour, and I want `ShowPopupMessage` to show its text in the same simple dialog the other message methods use. Users should get consistent popups.

Every other message method here builds a `SimpleDialogNoTitle`, passing `Enums.DialogType.Nomral` or a caller-supplied `Enums.DialogType`, and pushes it through `PopupNavigation.Instance.PushAsync`. The login page now writes `Helpers.Enums.LoginState`, and the visits view model imports `BridaLix.Helpers.Enums`. From that I take it the enum types now live in that namespace, so the bare `Enums.` prefix inside `BridaLix.Services` probably no longer binds. That explains the build break.

I could add a using directive. Instead I'll qualify each use as `Helpers.Enums.DialogType`, matching the login page, which resolves from inside the `BridaLix` namespace without importing the whole enum namespace into this file. That covers the public overload `ShowMessage(string, string, Helpers.Enums.DialogType)` as well. Any caller that names the enum under the old path still needs a look, although the type should be the same one. `ShowPopupMessage` currently builds a `NotificationPopup` and sets only `Message`. I'll switch it to `SimpleDialogNoTitle(string.Empty, message)`. The constructor already defaults `buttonText` to null and `type` to `DialogType.Nomral`, which are the values the plain overloads pass explicitly. One edge case needs checking: how the dialog lays out an empty title rather than a real one. Whether `NotificationPopup` is still used anywhere else also needs a look before anything touches it.

Other files change alongside this one: some drop stale usings, and the dialog class loses its `XamlFilePath` attribute. The service itself needs nothing beyond the prefix fix and the popup swap. A test should pin down three things. Each overload pushes a `SimpleDialogNoTitle`. The plain overloads use the normal dialog type, and the typed overload forwards the caller's type. `ShowPopupMessage` pushes a `SimpleDialogNoTitle` carrying the given message with an empty title.